Two things go wrong with A/B settings and analytics today. If the service repeats the same answer with the same state key, an experiment whose start time has since passed is never applied. An experiment that leaves out startTime or endTime, instead of sending null, breaks parsing of the whole answer. Separately, asking WAPriorities whether to send an event name it has no entry for throws instead of declining. All three should just work: later-starting experiments apply on a later download, missing times count as "no limit", and unknown event names are not sent.

In the config parser, an experiment's times are read as experimentDict["startTime"] and experimentDict["endTime"], so an answer that leaves either key out throws. Only null is treated as "already started" or "never ends". Also, _newConfig is set only when the stateKey differs from ZensaRexAnalytics.StateKey, and that flag is what lets Update apply the config. So when the same answer arrives again after an experiment's start time has passed, the state key matches, nothing is flagged, and the experiment stays unapplied. The fix checks ContainsKey before reading either time and sets _newConfig for every parsed config. I would rather do that than compare experiment lists, because Update already works out which experiments are active.

On the test side, I drop the explicit null startTime and endTime from experiment "a" in the shared Good answer. Every existing test then covers missing keys, and the other experiments still carry explicit times. I also add a test that downloads an answer whose only experiment starts about two seconds in the future. It waits for StateKey to become "s1", gives the game half a second, and asserts nothing is applied yet. It then sleeps until just past the start and forces another update with the same answer. The test should pin down exactly that: the key does not change, yet the second download applies the experiment. The real sleep makes the test slow, but there is probably no clock hook to use instead.

For analytics, the WA docs say an unknown name makes the dictionary lookup in ShouldSend throw KeyNotFoundException. The wanted behaviour is that such a name is simply not sent. I assert ShouldSend("no_such_event") is false in the existing priority test, next to the check of what was logged, so a return to the throwing lookup fails there.